When a HubSpot CRM card is requested for a record where one of the mapped properties has no value, the card request fails. The card is built by writing each mapped property's label, data type and value, and an empty property makes that step throw. The whole card then comes back as an error instead of data. What I want is for the card to load normally, with the empty property present and its value given as JSON null. Many records have blank fields, so this affects ordinary use, not rare cases.

When the card JSON is written, each mapped property goes through a switch on its propertyType, and each branch writes "dataType" and "value". The String, Numeric, Email, Link and Currency branches all call oValue.ToString(). Date and DateTime unwrap with (oValue as DateTime?).Value. If the property read returns null, ToString throws a NullReferenceException. The Value call on an empty nullable throws an InvalidOperationException. Either exception ends the writer partway through the object, and the request fails. That is the cause: nothing in the code expects a mapped property to be empty.

I want an empty property to appear on the card with a null value, so I keep the branch structure and make each value write null-tolerant. One option is a single null check before the switch that skips the property. That would drop the label from the card and change how many properties it has. It would also skip the extra fields some branches write, such as linkLabel and currencyCode. Instead, I use oValue?.ToString() in the string-like branches. For Date, I use (oValue as DateTime?)?.ToString("yyyy-MM-dd"). For DateTime, I pass oValue as DateTime? straight to WriteValue, which writes null when it has no value. The dataType, linkLabel and the currency lookup stay as they are. The currency lookup already uses ?. on the descriptor and reads from baseObject, so it does not depend on oValue.

A test should store a record that a contact's card will match, with its first mapped property left unset, and request the card. It should assert that the response is 200 OK and that results[0].properties[0].value has JSON type Null. That pins down two things: the request no longer fails, and the property keeps its place with a null value rather than being dropped or turned into an empty string.